The watch-to-earn panel only works properly for the first panel created in a run. Any panel created later never receives the ad offer or ad result callbacks. Re-showing a panel can make the same offer response be handled several times. After a panel is destroyed, its stale handler can still react to an ad result. When an ad is abandoned or fails, the error message is prepared but never appears, so the user gets no feedback. Every live panel should get each callback exactly once, and the error prompts should actually be shown.

Right now the element's setup guards everything with the static `initialized` flag. The first instance starts the SponsorPay plugin, requests "boost" offers, sets `aquiringOffers`, and subscribes `OnSPBrandEngageResponseReceived`, `OnSPBrandEngageErrorReceived` and `OnMBEResultReceived`. Every later instance skips that block, so it never subscribes to anything. In `_Show`, whenever the plugin exists and `aquiringOffers` is false, the element starts the plugin, requests offers again and adds the response and error handlers a second time without removing earlier ones. C# multicast events happily hold duplicates, so one response can call the same handler several times.

The static flag should keep guarding the SDK start and the first request, because those really are once per app run. Subscriptions belong to each instance, though, so I'm moving the three `+=` lines out of the guarded block into their own `sponsorPayPlugin != null` check that runs for every element. I'm assuming `sponsorPayPlugin` has already been assigned from `PluginInstance` before this point in setup, which I should confirm. I'll also update the doc comment on `initialized` so it no longer claims to guard the handler subscription.

For `_Show`, I could track a per-instance "subscribed" boolean. The simpler idiom is to remove each handler right before adding it. Removing a delegate that isn't in the invocation list is a no-op, and a pair of `-=` and `+=` leaves exactly one subscription for that instance as long as it had at most one before, since `-=` removes only one occurrence. This matters for a second panel in particular. Its own `aquiringOffers` starts false, so its first show already hits this block after setup has subscribed it, and the removal stops that from becoming a double subscription.

Destroyed elements are a separate problem. The plugin is probably longer-lived than the panels, so a destroyed panel's `OnMBEResultReceived` delegate stays in the event and still fires. Its own body would then act on a dead object. Unity overloads `==` so that a destroyed object compares equal to null, so I can check `this == null` at the top of the handler, unsubscribe that delegate from `OnBrandEngageResultReceived`, and return. A cleanup in `OnDestroy` would also work, but the lazy check keeps the fix inside the handler that actually misbehaves. The `sponsorPayPlugin` field is a plain reference, so it is still reachable from there.

The error feedback is a plain omission. Both the "YOU MUST COMPLETE THE AD" and "AN UNKNOWN ERROR" branches call `SetPromptSimple` on `UIController.SceneInstance.ConfirmationPrompt` and never call `Show()`. The success path presumably shows its prompt somewhere I should double-check, but these two need an explicit `Show()` after setting the prompt.

A test should pin down several things. A panel created after the first one receives offer responses and ad results. Showing a panel repeatedly leads to one handler call per response. After the first panel is destroyed, an ad result is handled only by the live panel, and the destroyed one drops out of the event. Finally, an abandoned or failed ad visibly brings up the confirmation prompt with the right message.